When the imposition editor's view model has no repeat landscape or repeat portrait property unit set, the label-name check for repeat adjustment crashes with a null reference. It should simply find no match and carry on, so that editing impositions without repeat units works.

Right now the repeat-adjustment check casts panel.DataContext to ImpositionEditorViewModel and calls Equals on its RepeatLandscape_PropertyUnit, and then on RepeatPortrait_PropertyUnit, passing panel. Whenever the landscape property is null, or the portrait property is null and the landscape one does not match panel, for example when the layout has no repeat units, the call on a null reference throws before the comparison can answer. Turning the comparison around so Equals is called on panel fixes this. panel has already been dereferenced for its DataContext, so it is known to be non-null, and comparing it to a null argument just returns false. That lets the landscape branch fall through to the portrait check, and then past both.

I considered the static object.Equals(a, b) or explicit null guards. Flipping the receiver is the smallest change, though it assumes panel's Equals is symmetric with the unit's. That is probably reference equality, but it is worth a check. A test should cover three cases: a view model with both repeat units null, where PropertyName stays unchanged and nothing throws; a panel matching the landscape unit, where PropertyName gets ImpositionRepeatLandscapeTitle; and a panel matching the portrait unit.